Analytics calls across the game still go through the old RenveVanHelper tracking helper, and that helper is being replaced by MagicTavernHelper. The two "bonusPage" events fired from the bonus artist item buttons need to go through the new helper as well. They must keep their current arguments so the reported data does not change.

In this file, two button callbacks call RenveVanHelper.Track("bonusPage", ...). One passes action code 6 and then sets _levelType to 8. The other passes 5 and sets _levelType to 9. Both also pass LocalStorage.GoCollectType, the artist key, and the theme name from artistCorrespondThemeDic, or an empty string when there is no theme. Tracking is moving to MagicTavernHelper across the project. The same switch is happening in the main page, the unlock popup, the task manager, the store and elsewhere, so this file has to follow or it will keep pointing at the old helper.

I'll keep the change to a plain rename of the call target. Adding a forwarding shim in the old class would hide the migration instead of finishing it. The arguments, the _levelType assignments and the OnClickAnimDown calls stay exactly as they are. A quick search for any RenveVanHelper references left in the project is worth doing. A check should confirm the same event name and argument order still reach the tracker.